The envelope settings panel does not restore the saved unit properly. Only "cm" is recognised; any other saved unit, such as millimetres, reopens as the first entry in the list. The panel should reopen on whichever unit the user last saved, so sizes are not misread.

Right now the view sets UnitCombobox.SelectedIndex by comparing Settings.Default.Unit with UnitEnum.cm. A match selects index 1, and every other value falls back to index 0. That was fine for two units, but the envelope sizes also handle "mm". A saved "mm" therefore reopens showing the index-0 unit, and the next save would probably write that unit back. Adding another special case would just repeat the problem for the next unit. Since the combobox lists UnitEnum's names in enum order, I can parse the saved string into UnitEnum and use its integer value as the index. That way every unit maps to its own entry.

The mapping only holds if the combobox items keep the same order as UnitEnum, so I need to check that binding. Enum.Parse throws on an empty or unrecognised string and is case-sensitive, so the default value of the Unit setting still needs a look. A test should save each unit, including mm, and confirm that a freshly loaded panel selects that same unit.